Closing the 3D imaging media view crashes with a null reference when no media frame is loaded. That happens, for example, when a close is requested twice or before anything was opened. Closing an empty view should be a harmless no-op. It should still clear the state and reset the layout so Modus falls back to the default, and it must not throw or announce a closed frame that never existed.

The close routine reads the root of the first media frame with MediaFramesInternal.FirstOrDefault()?.MediaRoot, so mediaBase is null whenever the frame list is empty. On the next line it dereferences mediaBase.Guid. Further down it also calls mediaBase.ParentNode and GetSelfAndAllChildrenModels. With no frames, the method throws before it reaches the final Layout = null. The view is then not reset at all: the throw comes before the frames, CurrentMediaFrame and the layout are cleared. The null-conditional on FirstOrDefault shows that an empty list was expected, but the code after it ignores that case.

I want the clearing and the layout reset to run no matter what. Only the work that needs a root should depend on mediaBase being present. That work is collecting the child guids and publishing MediaFrameClosedEvent. I'll default parentGuid to Guid.Empty when there is no root and wrap the guid collection and the publish in a null check. I could return early instead, but that would skip Layout = null, and the reset is the part that has to happen. Publishing a closed event with an empty guid and no children would tell subscribers that something closed when nothing did, so I skip the event entirely. A test should call close on an instance with no frames and assert three things: it does not throw, Layout ends up null, and no MediaFrameClosedEvent is published. A second test should check that with frames present the event still carries the root or parent guid and all child guids.